Two things are off in the mobile controls. Pressing Space to calibrate the tilt does not treat the pose the device is held in at that moment as level, so the reading right afterwards still carries an offset. The throttle pad also sits at the wrong height on screen. Calibration should zero the held pose, and the throttle pad should line up with the rest of the layout.

The calibration test turns the look to (-60, 30, 0), presses Space and checks the reading two frames later. Today it expects "(0.9, 0.8, 0.0)", so the first component keeps a large offset even though the device has not moved since calibrating. That is wrong: whatever pose is held when Space goes down should count as level. After the fix the first component should read 0.0. The 0.8 second component stays the same, and the same Space-and-frames sequence is the right thing to pin it. The calibration code itself still needs a look to find where the stored reference is dropped or applied to the wrong axis.

The layout test scales positions from 1024x768, with x multiplied by 2 and y by 1.5 here. The throttle inset y is 22.5 today, which is probably 15 before scaling. It should be 30, probably 20 before scaling. Brake, left and undo keep their current insets, so only the throttle's y value changes. I only update that one expectation and leave the other inset checks as they are, so the test still guards the rest of the layout.